There is no way today to create or edit Schedule programs from the application. Operators need a window, reachable from the main window, where they can manage programs, their audio files and the events that air them. While that window is open, the day's Schedule should refresh after every change so it never shows stale programming.

MainWindow's code-behind currently opens the preferences, reports, operators and schedule-assistant windows. It has nothing for Schedule programs. The admin view model now loads programs, segments and events and raises Changed after each write, and there is a dialog window that takes it. What is still missing is the handler that opens that dialog. I resolve ScheduleAdminViewModel from App.Services, unlike OperatorAdminViewModel a few lines above, which is built with new from a repository resolved there, and open the dialog modally with Owner set to this window.

To keep the day's Schedule current, I subscribe to Changed with a delegate that fires off _vm.Schedule.LoadAsync without awaiting it. After ShowDialog returns I unsubscribe. I hold the delegate in a local so the unsubscribe removes the same instance. That way a resolved view model, probably a shared one depending on how it is registered, does not keep reloading after the window closes. The file header also needs to list the new window. The menu item that points at OnScheduleAdminClick is in the XAML and still needs checking. The view-model test already checks that Changed fires three times across its writes.